The contract class no longer fits the rest of the mod. It calls phone animation, location, contact, dice and call helpers under names that no longer match them. The main loop also asks it for things it does not provide: a way to fail a contract when the player dies, a way to tell a cancellable contract from a briefed one, and a way to end a finished one. Cancelling over the phone leaves the contract's spawned entities and mission state behind. Contracts should fail, finish, cancel and resume cleanly, with nothing left in the world afterwards.

Today `AcceptMission`, `DeclineMission`, the in-contract call and `CancelMission` drive the phone through `PhoneAnimations.TakeOutPhone`, `PlayTalkAnimation`, `AttachPhoneProp`, `PutAwayPhone`, `ClearTasks` and `CleanupAfterDeath`. They stop the ring with `IncomingCall.Stop()`, pick the target with `Locations.GetPosition`, prefix subtitles with `Contact.NamePrefix`, and roll the cancel remark with `Dice.Roll()`. None of these match the helpers the project now exposes. The file needs aliases at the top: `Locations`, `Messages`, `Blips`, `PhoneAnimations`, `Config`, `Contact`, `MissionState`, `IncomingCall` and `TargetFinder`. Each call then has to be pointed at the member that actually exists, such as `EndCall`, `GetRandomPosition`, `ContactName` and `RandomHelper.Next`. Several of those members have long generated-looking names. Why they are named that way is unclear, but they are what the types offer, so I call them as they are.

The larger need comes from the main script. On player death it checks `Job.MissionActive` and `MissionState.IsCompleted`, sets the stage to Failed and calls `Job.Fail()`. On an action-key request it checks `Contract.IsCancelled` and then calls `Job.CancelMission()`. This class offers neither a failure path nor a cancellable-state query. I also want matching operations for a completed contract, for continuing after the briefing, and for putting blips back on a running contract. A start-from-menu entry point should chain accept and start. A phone-cancel entry point should log the cancellation and then defer to `CancelMission`.

`CancelMission` has a real gap. After its three-second wait it only clears `MissionActive` and plays the cancel clips, so everything the contract spawned stays in the world and the mission controller is never reset. I want it to call `Main.CleanupAll()` and `MissionController.ResetMission()` right after `MissionActive` goes false. That must happen before the subtitle and the cancel audio, because the clean-up stops every audio channel. If it ran after the clips, the reply and remark would be cut off. Failure should do the same clean-up and reset, but first record a `MissionOutcome.Failure` through `Statistics` and write a log line. Finishing a completed contract should only clean up and reset.

A contract counts as cancellable while `MissionActive` is true and the target has not been found yet. Once the target is found, an action-key press keeps the contract going and re-marks the target instead. Restoring does nothing when no contract is active. If the target is still unfound, it rebuilds the location blip only when `TargetBlip` is null or no longer exists, so it never duplicates one. In every case it re-adds the target's blips through `SelnoBex.Target.AddBlips`. The target-present check needs `Target.Ped` both non-null and existing, because a despawned ped can leave a stale reference behind.

Some behaviour must survive the renames. In `AcceptMission`, the prop `r` is still only touched inside the `DisableAnimations` checks, since it stays null otherwise. Every early return after death still routes through the death clean-up helper. The cancel remark still plays only when the roll is 10 or less, with the wait for the reply on that path alone. I should confirm that `RandomHelper.Next()` returns values on the same scale as the old roll, or that condition quietly changes how often the remark plays.

Tests should pin down several things. Cancelling a contract removes its entities and resets the controller before the cancel clips start. Dying mid-contract records exactly one failure and leaves nothing spawned. `IsCancelled` flips to false once the target is found. Calling restore twice before the target is found leaves a single location blip.